The ship design test currently stops once a design exists. It checks that the design window creates a design with a module, that the military screen lists it, and that the screen deletes another design. Nothing tests whether that design can be used. The next step of the flow should be covered too. The design gets queued in the home system from its star system screen and is built into that system's hangar as turns end. The hangar panel then turns the ship into a fleet at the home system. Without this, regressions in construction or fleet creation from a custom design go unnoticed.

The test runs inside a ProgramRun. It opens the military screen from the control banner and creates a design through the design window. It then deletes another design and asserts that defense.AvailableShipDesigns and the screen's listing both contain only the created design. That is the end of the test. So the path from a design to a real ship is not exercised. That path goes from the construction queue to the hangar and then to a fleet, and it is the reason to design ships at all.

I want to extend the same test rather than write a new one. The created design already exists at that point, and a fresh run would have to recreate it through the window again. I'll rename the test and update the header comment to describe the longer flow. The new part starts by hiding the military screen and requesting the star system management view for the home system. That system comes from DepartmentOfTheInterior.HomeSystem. The test waits for the StarSystemScreen to become visible, then finds the StarSystemConstructibleItem whose constructible is the created design and sends it OnClickCb. This drives the GUI the way a player would, instead of putting the item into the queue directly. After that the queue from DepartmentOfIndustry.GetConstructionQueue(home) should become non-empty, with the created design at its head.

Clicking the item probably triggers the screen's construction feedback animation on ConstructionFeedbackFrame. In the test host that frame needs an AgeModifierSet with the X and Y interpolations, plus a ConstructionFeedbackImage. The hangar panel's ship rows also probably depend on a registered ShipItem prefab. Both need registering in the host window setup, or the clicks may fail before the logic runs.

Building takes turns, so I end the turn through IEndTurnService and wait until the client reaches GameClientState_Turn_Main on the expected turn number. I loop for up to three turns and stop as soon as the hangar holds a ship. I'm not certain of the production cost, so three turns is a guess at a bound, not a known figure. Each wait is capped by the frame limits, so a stall becomes an assertion failure rather than a hang. Assert.Single on hangar.Ships then pins down that exactly one ship was built and that it uses the created design.

Finally I get the StarSystemHangarPanel, including inactive children, and send it OnSelectAllCb and then OnCreateCb. The test waits for the hangar to empty. It then asserts that exactly one fleet in defense.Fleets contains the ship and that this fleet's node position equals the home system's NodePosition. That confirms the fleet forms in place, not somewhere else.